In the embedded ATS tool, the settings panel only ever shows the selected template's settings. When I click a role in the diagram, nothing changes, so I can't see or edit that role's own set points from there. Clicking a role should show that role's set points in the settings panel, and clicking the template's title should bring the template's settings back.

Right now initSettings disposes whatever is in _settingsPanel and builds a page from _viewModel.TemplateViewModel with LayoutBuilder2, using the thresholds, times and setpoints groups. That is the only source it knows, and the diagram setup just docks _diagram, adds it and refreshes it. It never listens for clicks. The diagram probably already raises RoleClick with a role id and TemplateClick, and nothing subscribes to them. I'll give initSettings an optional object parameter that falls back to the template view model. That keeps the existing call sites and the clearing and null check the same, and avoids a second method that would repeat the page building. The parameter is object because BuildPage takes any settings object.

For RoleClick I need to map the role id to its view model. I'll find the index of the role in _viewModel.Template.Roles and use it to index _viewModel.RoleViewModels, then take SetPointsViewModel. This assumes RoleViewModels is in the same order as Template.Roles, which I should confirm. If the id isn't found, FindIndex returns -1, and indexing with it would probably throw. A null SetPointsViewModel is fine because the fallback then shows the template's settings instead. TemplateClick just calls initSettings with no argument. A test should check that a role click builds the page from that role's set points and a template click builds it from the template again.